The auto-run helpers fail silently. When SetAutoRun can't write the registry, for example because of an empty path or name or a registry error, nothing records why. The check for an existing auto-run entry also reports that one exists whenever it hits an error. Failures should leave a trace, and the check should not claim an entry exists when it couldn't look.

SetAutoRun wraps everything in a try and ends with an empty catch (Exception). The deliberate throw for a blank strAppPath or strAppName gets swallowed the same way as any real registry failure. The registry stays unchanged and the caller gets no signal, and nothing is written anywhere. I'll keep the method's void shape and its no-throw behaviour, since callers probably rely on it. The catch will capture the exception and pass it to LogHelper.WriteLog with a "SetAutoRun" tag. I'll also update the comment on the throw so it says the error is logged rather than discarded.

The companion check returns true from its catch. So a missing Run key, which leaves RegRun null, or any other failure makes the caller believe auto-run is already set. That could stop the caller from ever setting it. Returning false ("no entry found") is the honest answer when the lookup fails.

A test should pin down that a missing key or bad input makes the check return false. It should also confirm that SetAutoRun still doesn't throw on empty arguments.